The roulette panel script is hard to read and maintain. Its event-trigger setup reuses a variable called eventDown for PointerUp and PointerClick entries, and builds the first entry twice for no reason. The random roll has a vague name, needless int casts, and integer comparisons against float literals. Several places reach through .transform on objects that are already Transforms. We want the script to read clearly, matching the naming cleanup going on across the other menu scripts, with exactly the same behaviour: same handlers, same order, same prize bands, same wheel positions and payouts.

Right now the setup method clears the triggers on spinButton, backGround, resultBox and the Back child, then wires handlers through one local named eventDown. That local is created and immediately replaced by a second new entry before it is used. It is then reused for PointerUp entries (spinUp and spinRoulette) and PointerClick entries (backgroundDisable and the panel hide). The name describes only the first use and misleads for the rest. The double construction is dead work.

I will rename it to a neutral entry and drop the wasted first allocation. Everything else keeps its order and identity, which matters because EventTrigger runs entries in list order. Back is handed the same entry object that resultBox gets before Back's own SetActive(false) entry is added. I keep that exactly as it is: only the name changes, and the same instance goes to both lists in the same sequence. The SettingsScript and MyProgressControll setups get the same kind of renaming (entry5 becomes entry, entry2 and entry3 become descriptive names, and a throwaway first `et` goes). So this file lines up with its neighbours.

In the spin routine the random value is called num and is produced by new System.Random().Next((int)0, (int)100). The casts are noise on literals that are already ints, so I drop them and rename the value to roll. The comment above it needs the same rename. Each band test compares the int against a float literal, such as num <= 30f. The int is promoted to float, and every value involved is a small whole number that float represents exactly, so writing 30 instead of 30f gives identical results. The bounds stay exactly as they are, 0–30, 31–40, 41–55, 56–65, 66–75, 76–85, 86–95 and 96–100, and each still maps to the same WaitABit argument. I am deliberately not reshaping these into an else-if chain or a table. That is tempting, but it would change the structure while the goal is a pure readability pass.

rouletteSpinner and resultBox are Transforms; rouletteSpinner.rotation is already read directly, and resultBox sits in the Transform array used for clearing triggers. Writing rouletteSpinner.transform.rotation or resultBox.transform.localScale therefore goes through Component.transform back to the same object. I will assign to rouletteSpinner.rotation in every case of the prize switch and set resultBox.localScale in OnDisable. The Slerp arguments, the 300 * Time.deltaTime factor, the cashZero through cashSeven targets and the text formatting and Cash updates stay untouched.

The wider cleanup also touches ControllScenes, where the misspelled spNewYourObj field becomes spNewYorkObj. Every read and write of it in that class has to move together, including the Resources.LoadAsync assignment and each Instantiate call. The cities counter in MyProgressControll gets a real name as well. I should grep for any remaining references to the old names in other scripts, and any serialized references to them, before finishing.

Since none of this should change behaviour, a test should pin down the mapping from roll to prize at each band edge, for example 30 versus 31 and 95 versus 96. It should also check the trigger lists after setup: per object, the count, event IDs and order, and that Back still carries the shared close entry followed by the hide entry. A manual check in the editor should confirm that the wheel lands on each segment and that OnDisable still collapses resultBox's x scale to 0.